Training staff speed and buying better machines currently change nothing customers experience. Every order takes the same fixed time at the counter, whatever the employee's speed or the station's equipment, and the quality customers rate depends only on the barista skill of the working staff, so a better brewer never shows up in ratings. Upgrades should pay off visibly: faster staff and faster machines should shorten the time an order takes, and better machines should raise the quality customers perceive. Without this, the progression systems for employees and machines feel pointless.

Right now Cashier puts an ordering customer into Client.state.order and calls SetTime with a constant orderTime of 5 seconds, so nothing about the staff or station enters into it. On the quality side, EmployeeManager.GetQuality returns the average barista skill divided by 0.06, the inverse of Client's later scaling, and machines play no part. Speed already exists as an employee stat, but nothing reads it here.

For the order time I want diminishing returns rather than a subtraction that could hit zero, so I'll scale a base time by 100 / (100 + staff speed + machine speed). That reads as "each 100 points of speed add one more order in the base time", it never goes negative, and the cost of ordering drops smoothly as upgrades stack. I'll raise the base to 10 seconds so that a combined speed of 100 lands on the old 5 seconds and a station with no speed is slower than today. This needs a GetSpeed averaging e.speed alongside the existing averages, plus the station config's machine speed; I need to confirm stationConfig exposes machine speed and quality, and add them if not. For quality, the simplest fair blend is the mean of average barista skill and machine quality, keeping the / 0.06 so Client's scaling still holds. What the averages return with nobody working also needs a look, since both formulas lean on them.

Shifting the order time changes how the queue evolves, so the existing assertion that the line is exactly the second and third customers is probably too strict now; more customers may join before it's checked, so it should only require that those two lead the line.

Tests should pin down ordering, not exact seconds. One measures the waitTime a customer has on entering the order state, then bumps employeesStats[0].speed by 60, then swaps in a Pro Brewer at level 3, and asserts each order is strictly quicker than the last. Another starts a game at reputation level 5, where customers expect 60..80, and checks that the first customer's qualityHappiness with the Pro Brewer beats the Basic brewer's by more than 10.